When the tilt dialog opens, its angle combos get their first value, and a key-picking context menu pops up at the mouse cursor as if the user had chosen an angle. This menu appears before the user has done anything. It is confusing, and it invites a stray binding. The menu should open only when the user picks an angle in one of the four combos. It should not open while the dialog sets its own starting values. Picking an angle and then a key must still add the binding as it does today.

Each of the four angle combo handlers sets x or y from the chosen index and clears the other axis. Then it calls contextMenuStrip2.Show(Control.MousePosition) so the user can pick a key at once. TiltWindows_Load sets SelectedIndex to 0 on all four combos. Each assignment moves a combo from -1 to 0 and raises SelectedIndexChanged, so every handler runs during load. Each of those runs calls Show, so the menu pops up on its own when the dialog opens. Load also ends with x and y at 0, and that part is fine.

A simple fix is a bool field, bLoading, that Load sets to true before the four assignments and back to false after them. Each handler still sets x and y as before, but it calls Show only when bLoading is false. Another way would be to attach the handlers in Load after setting the indexes. That would split the wiring between the designer and Load, and it would also skip the x/y reset the handlers do during load. Comparing sender or checking Focused would be fragile, because a test or the keyboard can change the index without focus. The flag keeps the existing behaviour and removes only the popup. The handlers never throw, so a plain set-then-clear is enough and no try/finally is needed. I also update the Load comment and the comment on the first handler to say that the menu stays closed during load.

The test for "combo then key adds a binding" should read contextMenuStrip2.Visible right after the dialog opens and assert that it is false. After that it should still set indexes on each combo, click the menu items, and check that the four bindings are listed. That proves a user change still opens the path to the binding.